Searching a layer by attribute only works once. The first call to GetIDFormProperty succeeds, but a second call, or a call while the layer's connection is already open, fails. It also builds its connection from the bare file name instead of the layer's own path, so it can point at the wrong database. Attribute lookups should work reliably, and repeatedly, against the correct file.

Separately, opening a Text layer does not mark it as Text. Its shape type keeps whatever value it held before. Text layers should be recognised as Text when their header is read.

Right now GetIDFormProperty always overwrites this.connection.ConnectionString with the prefix plus this.fileName and then calls Open. Open throws if the connection is already open. Nothing in the method closes the reader or the connection afterwards, so even the method's own earlier call leaves it open and the next call throws. The bare file name is also the wrong target. The layer's full location is probably this.auxFilePath, and that is what I want the connection to use.

My fix is to set the connection string and open only when the state is Closed or Broken. An already-open connection is used as it is. I considered closing and reopening unconditionally, but that would discard a connection a caller deliberately opened. Once the ID list is built, I close the reader and the connection, so the next call starts from Closed. Because the method now closes the connection even when it did not open it, I still need to check the callers to see whether any of them rely on it staying open afterwards.

In the header parsing, type byte 1 maps to Point, 3 maps to Polygon, 2 is also handled, and anything else leaves shapeType untouched, so Text layers never get their type set. I will add byte 4 as ShapeType.Text and keep the existing fall-through for unknown values, and I will update the comment to match.

Tests should cover:
- two consecutive GetIDFormProperty calls returning the same IDs;
- a call made while the connection is already open;
- a header with type byte 4 producing ShapeType.Text;
- bytes 1 and 3 still mapping to Point and Polygon.